The method that reacts to day/night changes is named ShouldChangeColor. That reads like a yes/no query, but it actually applies the current time state. The name should say what the method does, so readers don't mistake it for a predicate and misuse it.

At present, when the component starts playing, it calls ShouldChangeColor once through InvokeHelper.Invoke after 0.5 seconds. After that, Update compares currentTimeState with dayNightsystem.GetTimeState(). When the two differ, it stores the new state and calls the same method again. The method body branches on whether currentTimeState is Night, and anything else counts as day. It returns nothing, so a "Should…" name suggests a boolean that this method does not provide. I'm renaming it to ApplyTimeState because it applies whatever state is current, and the work is probably more than a colour change. The rename changes no behaviour: the timing, the Update comparison and the Night-versus-day branch all stay as they are. The same readability pass also renames randomNum to routeIndex in the route-selection code.

The method is private, so the only callers to update are the delayed invoke and the Update branch. InvokeHelper.Invoke receives the method as a delegate rather than as a string, so a missed reference would fail to compile instead of failing silently at runtime. I should still grep for "ShouldChangeColor" in case an animation event or a string-based Invoke refers to it by name. No new test is needed. Any existing test should still show that switching to Night and back produces the same visual result as before.